The quantity summary reports in this outgoing-documents form repeat every category line once for each office in AP_Office. With several offices set up, each Cat_id shows up several times, and the office name, address, phone and fax in the header come from whichever office the row happened to pair with. The report should show each category once, with the details of the office the user is logged in as. If that office has no AP_Office record, the usual "no data" message should appear. The sibling report forms have the same problem and need the same fix.

Both report paths in this form build sql1 the same way. They select AP_RPT_QTY.* plus the office columns (off_id, off_nm, off_StrtL, off_NoL, off_VillageL, Off_DistL, Off_ProvL, Tel, Fax) from AP_RPT_QTY CROSS JOIN AP_Office, append the caller's sql filter, and order by AP_RPT_QTY.Cat_id. Nothing limits the AP_Office side, so every summary row is paired with every office. The existing comment above the first query already says this: several offices means each category repeats once per office. Once more than one office exists, the Crystal report therefore prints duplicated lines with mixed headers.

The smallest fix is to keep the CROSS JOIN, because the report's field layout expects those office columns, and limit the office side to the current one with AP_Office.off_id = Declear.office_id. AP_RPT_QTY probably has no office key to join on, so a proper join condition isn't available. I could pick an office with TOP 1 or filter inside the report instead, but neither one ensures the header shows the logged-in office. A filter on off_id does, and it keeps the query shape the same, which the other report forms rely on too. I pass the value as an N'' literal, the same way the other text filters in these forms are written.

I'm adding the condition with a leading "and", so it depends on sql already holding a WHERE clause. I still need to check, in both places in this form, that sql always starts with a WHERE (for example WHERE 1=1) on every branch. If some branch leaves it empty, the query breaks. I also need to confirm that Declear.office_id is set before these reports can run. If it is empty, no office matches, the result is empty, and the user gets the "no data" message rather than a report. That is acceptable, but it should be understood. The RecordCount <= 0 check already treats both zero and -1 as empty, so that path stays as it is.

The first query's comment should now describe the new behaviour: the CROSS JOIN adds only the logged-in office's columns, and a missing office row gives an empty result. The same filter belongs in the other report queries. The incoming-documents form's three month reports use a local office_id. The other outgoing report branches use Declear.office_id. Their stale comments about repetition should go too.

A test should set up AP_Office with at least two offices and run each report. It should check that every Cat_id appears exactly once and that the header fields match the logged-in office. A second case should log in with an office_id that has no AP_Office row and confirm the "no data" message appears instead of the report.